Subsection records whose text contains characters such as quotes, ampersands or angle brackets break the XML produced for them: attributes end early and the document no longer parses. The HTML rendering of the same fields also lets that text act as markup, so content with a "<" can garble the page. Separately, loading current subsections with no filter builds an invalid SQL statement. The XML and HTML output should carry field values through exactly as stored, and the unfiltered current-record query should run correctly.

The XML serializer for a subsection writes each text field (OverViewSubSection, OverViewSubSectionName, OverViewSubSectionContent, OverViewSubSectionPictureFile and OverViewSubSectionVideoFile) straight into a single-quoted attribute. If any value holds an apostrophe, the attribute closes early. An ampersand or "<" produces a document that a reader rejects. Content text is the most likely to hit this, but file names can contain apostrophes too, so all five fields need the same treatment.

For the XML side I plan to pass each value through SecurityElement.Escape from System.Security. It turns <, >, &, the double quote and the apostrophe into entities. Escaping the apostrophe matters because these attributes use single quotes. It also needs no extra assembly reference, and it returns null for null input. That does not matter here because every write is already behind a null check. Building the element with XmlWriter or XElement would be cleaner. But the method concatenates into a string and then appends the nested part list's own ToXML output, so switching approach would ripple into the other generated classes. I keep the concatenation and only escape the values. This needs one new using line.

The HTML method has the same problem in a different context. Values go between span tags, where only a literal "<" or "&" causes trouble. I use System.Net.WebUtility.HtmlEncode, fully qualified so no new using is needed. Unlike the XML writes, these lines have no null guard. HtmlEncode returns null for null input, and concatenating null into a string gives an empty string, so a missing field still renders as an empty label as it does now. The surrounding markup, the "&nbsp;" indentation and the anchor built from IDX stay as they are. IDX is numeric, so it needs no encoding.

The query for current records adds "AcuOverViewSubSection.XCurrent = 1". When a filter is supplied it is followed by " AND". When none is supplied it adds " WHERE", which produces a second WHERE if the statement built above already has one. From the filtered branch this seems to be the case, because there the XCurrent condition always goes on with AND. So I change the no-filter branch to AND as well. How myQuery is assembled before this point, and whether callers' filters begin with their own AND, still needs a look before I rely on it. If the base query turns out to have no WHERE, this branch would need it instead.

Whatever reads this XML back, probably a matching parser elsewhere in the project, gets unescaped values from any standard XML reader, so round-tripping should hold. Any code that builds this XML by string matching and not a parser would see entities now. It is worth searching for consumers of the ACAcuOverViewSubSection element. The sibling classes that generate parts and sections probably share the same unescaped pattern. They are out of scope for this change but worth noting.

Tests should build a subsection whose name and content include an apostrophe, a double quote, an ampersand and "<". They should check that the ToXML output loads into an XML parser and that the attributes read back equal the originals. The ToHTML test should confirm the values appear encoded and that a null field yields an empty label without throwing. A query test should run the current-record load with a null filter and with an empty filter against a database, or at least assert the resulting SQL text, so that there is one WHERE followed by the XCurrent condition joined with AND.